In the legacy (LEGACY_V34) build, the listener setup calls native helpers through `unsafe_ICImagingControl` under opaque names such as `aab`. These helpers should be reached through the shared `Module1` native surface under readable names, as the other imaging wrappers are, so the interop code is consistent and readable.

Under LEGACY_V34 the constructor allocates 40 bytes with `unsafe_ICImagingControl.@new`. It then calls `unsafe_ICImagingControl.aab` with that memory and the DeviceLost, ImageAvailable and OverlayUpdate delegates to build a ListenerFwd. On an exception it frees the memory with `unsafe_ICImagingControl.delete` and rethrows. What `aab` does is unclear from its name. The rest of the imaging wrappers are moving to `Module1`, with destroy calls under descriptive names and a shared `delete`, so this file should match.

I switch the allocation, the construction and the cleanup to `Module1.@new`, `Module1.ConstructListenerFwd` and `Module1.delete`. All three must use the same module so the allocator and the deallocator stay paired. Mixing the old and new modules in the catch path could release memory through a different allocator. The null check and the zeroing of m_pListener stay as they are. I still need to confirm that `Module1` exposes these entry points with matching signatures, and that the non-legacy branch compiles. A test should build with LEGACY_V34 defined and check that the listener is created and its callbacks fire.